Several quiet-run tests start a form from inside its data folder with bare file names, the way a user types them. Each one repeats its own save, switch and restore of the current directory. I want that pattern in one place, used the same way everywhere. The risk today is that one copy forgets to restore the folder and leaves every later test running in the wrong directory.

In the PP_Print log test I save Environment.CurrentDirectory, point it at the data folder, build FormProcess_PP_Print_log_file_2012 with "model_PP_Print.log" and "model.res11", and restore the folder in a finally. That try/finally wraps the whole Dialogs block. Other tests do the same thing in slightly different shapes. One uses Directory.SetCurrentDirectory. Another puts the restore inside the Dialogs block. Some pass full paths and never check that relative names work at all. Each copy is a chance to leak a changed working directory into the next test.

I'm adding a generic helper, Ui.InFolder(folder, start). It switches to the folder, runs the lambda, restores the old folder in a finally, and returns the result. The Dialogs using block moves back to the outside, and the assertion reads IsDisposed straight off the form the helper returns. The folder is restored before the form is checked, but that check only reads IsDisposed on the object that comes back. The test should still pin down that the form is disposed after its quiet run and that no dialog text was raised.